When a report with column totals is printed more than once, such as preview then print or a second print, each run's totals include the figures from earlier runs, so the totals line comes out too large. Each print run should total only its own rows.

On the first page of a run, where PageCount is 0, TotCol is resized to columnCount with ReDim. ReDim keeps the values already in the array, and the comment there says so. Totals therefore carry on across pages, which is wanted, but they also carry on into the next print run on the same report object, which is the bug. Building a fresh array would also reset it. I'd rather keep the ReDim and clear the array right after it, so sizing and resetting happen together at the start of each run.

While rows are accumulated for numeric cells, I also guard the addition so a TotCol entry equal to -1 is left alone. That value is probably a marker, set elsewhere, for a column whose total is not shown. I still need to check where that marker gets written after the clear. A test should print a long landscape table across several pages and check that TotCol holds -1 for the text column and the full sum for the amount column. It should also check that PageCount is back to 0, and that a second run gives the same totals.